Three levels behave wrongly and their tests check the wrong things. Completing level 29 by putting the ruler on its mark only stops the zoom; the game never moves on to level 30. In level 32, any drag of the hammer counts as a hit, so dropping it anywhere hurts the hamster. It should only hurt when dropped on the hamster. In level 45, a choice shakes on every press, including the start of a drag; it should shake only when tapped without dragging. The tests should check what a player actually sees.

Level 29 first. `ZoomManager.CheckComplete` sets `playable` to false and invokes its own `onComplete` UnityEvent. The current test only asserts that `playable` flips, and that assertion holds even if nothing moves the game forward; the event is probably never wired to anything that advances the level. Wiring the event up in each scene setup would be easy to forget again. I'd rather have `CheckComplete` call `GameController.instance.OnComplete()` directly and drop the event. The test should then check what the player sees: `levelText` reads "29" before the ruler goes on its mark and "30" after. It also makes sense to give level 29 its own test, separate from levels 5 and 36. That test no longer needs `ZoomManager`, so the `Framework.UI` using in the test file goes away.

Level 32: `HammerMove` sets `check = true` on every drag frame, so wherever the hammer is released, `hamster.OnHammer` on `up` sees a hit. The fix is to tie `check` to overlap. The hammer sets it in `OnTriggerEnter2D` when the collider has a `Hamster`, and clears it in `OnTriggerExit2D`. For triggers to fire, the scene setup has to give the hamster a `BoxCollider2D` and give the hammer a `BoxCollider2D` marked as a trigger. One edge case: if the hammer brushes past another collider after touching the hamster, enter overwrites `check` with false, which is the behaviour I want. The test drags the hammer to (5, 5), well away from the hamster, and asserts `HamsterHurt` is still inactive. It then drags to (2, -2), where the hamster sits after its run, and asserts the hurt state and the star.

Level 45: `OnPress` currently binds `Shake45` as the down action, so every drag starts with a shake. `Press` needs a way to tell a tap from a drag. I'll set a `dragged` flag in `OnMouseDrag`, fire a new `click` event in `OnMouseUp` only when no drag happened, and reset the flag afterwards. Binding `Shake45` to `click` and passing null for the down action keeps the existing down/drag/up events as they are for every other caller.

Something else to check: the level 45 test drags all four choices back to back. I'll add a one-second wait between each drag so each placement probably has time to settle before the next one starts. The final assertions still expect `God` and `Answer45` to be active and `Choices` to be inactive.

The renamed tests should describe the behaviour: level 29 moving on to level 30, and only a hammer dropped on the hamster hurting it. The level 5 and level 36 checks stay as they are.